The Dialog close-button code uses a local named nextTime that holds the seconds since the dialog's animation began. The name suggests a future timestamp, not an elapsed duration. That makes the slide, bounce, fade and pulse maths hard to read and easy to misjudge when tuning. The variable should get a name that says what it holds, and the animation behaviour must stay exactly as it is. This is part of a wider readability cleanup in the project, and it should not change anything a player can see.

In the GUI drawing code of Dialog, the local nextTime is computed as Time.time - startTime, so it is the time since the animation started. It then drives everything about the close button. In the slide style it sets the vertical offset: when hiding, the button moves down at two screen widths per second and is capped at half a screen width. When showing, the offset falls from half a screen width, is clamped at zero, and gets a decaying sine bounce added. In the fade style alpha is 1 minus the value when hiding, or the value itself when showing, capped at 1. The value also feeds the slight size pulse, which stays between 9.7% and 10.3% of the screen width. The problem is only the name: "next time" reads like a scheduled future moment, which misleads anyone reasoning about these formulas.

I'm renaming it to elapsed and updating every use inside this method. I'm not reworking the formulas, pulling them into helpers, or replacing the local with a property. Any of those would go beyond a naming fix and could shift timing or clamping by accident. A pure rename keeps the arithmetic identical: the multipliers, the clamps against screenW / 2 and 0, the Mathf.Exp and Mathf.Sin arguments, and the alpha bounds all stay as they are.

The risk is missing a use, which the compiler would catch, or the new name colliding with something already in scope, which I still need to check across the method. Other files are getting similar literal-to-named cleanups, probably unrelated to this one. Any test only needs to confirm that for fixed startTime and Time.time values, the button offset, alpha and size match what they were before.